Meshes uploaded to WelveNix from MelveNexToWelveNix are marked as masters, but their metadata lacks the slave-resource list that a master's reader expects. Uploaded meshes should carry an explicitly empty slave list so that readers treating them as masters handle them correctly.

Right now MelveNexToWelveNix builds a WelveNixMeshHeader and sets only two metadata entries, "isMaster" to true and "name" to the mesh's name, before wrapping it with the converted mesh in WelveNixUnstructRawData. A consumer that sees isMaster probably goes looking for the master's slave list next. When that key is missing it may fail or behave unpredictably, even though this mesh has no slaves. The fix is to always write "slaveResources" as an empty List<string>. An empty list, rather than null or leaving the key out, matches what a master with no parts actually is, and it gives the reader something it can enumerate.

The texture and coordinate handling stay the same. I'm updating the doc comment so it mentions the empty slave list. A test should convert a mesh and then check three things on the header's metadata: that isMaster is true, that "slaveResources" exists and is an empty string list, and that name matches the mesh name. The test should cover meshes both with and without a texture.